CampaignMenu's battle-start path clutters its null checks on AudioManager.instance, the OutOfFuelPanel object and its OutOfFuelPanel component with explicit UnityEngine.Object casts on both sides. This makes otherwise simple conditions hard to read. The checks should be written as plain null comparisons, the same way as the related tutorial, bomb and movement code, and behave exactly as they do now.

Right now each guard in this method casts both operands to UnityEngine.Object before comparing to null. The check on AudioManager.instance decides whether the music fades out, together with the stamina test comparing currentStaminaAmount to pveCost. On the out-of-fuel branch, the two checks guard GetComponent<OutOfFuelPanel>() and SetText. The casts force Unity's overloaded equality, which also treats destroyed objects as null. When the static type already derives from UnityEngine.Object, the compiler picks that overload anyway, so the casts add nothing.

Before dropping them, I need to confirm that AudioManager, the OutOfFuelPanel field and the OutOfFuelPanel component type all derive from UnityEngine.Object. They are probably a MonoBehaviour or a GameObject. If any of them were an interface or a plain C# class, removing the cast would quietly switch to reference equality and stop catching destroyed objects. I leave the conditions, the stamina comparison and the branch bodies as they are. A test should pin down that a destroyed AudioManager or panel still skips the guarded calls, and that a live one still runs them.